In the angle-graph result item view, the local list that collects the dial's level segments is named `ts`. The name says nothing about its contents, so the level-to-label mapping is harder to follow. Rename it so the code reads clearly as "the dashboard segments that receive the evaluation value labels". There should be no change in behaviour.

Right now the dashboard's Level1, Level2 and Level3 children are looked up, and a subset is put into a list called `ts` depending on `levels`. With 3 levels, all three go in. With 2, Level2 is hidden, Level1's Image fill is set to 0.5, and Level1 and Level3 go in. With 1, only Level1 goes in. The loop then writes each `standardList[i].evaluation_value` into the Text child of the i-th entry. The problem is only the opaque name `ts`. I'm renaming it to `segments` to match the existing comment about "two segments cover the dial". The same kind of cleanup is happening alongside it, for example `str` becoming `item`/`items` and `data2` becoming `evaluation`.

This is a purely local rename, so nothing outside the method needs to change. I'll keep the switch cases, the fill amount, the hidden Level2 and the index order exactly as they are. Any `levels` value outside 1 to 3 behaves as before. The unused `info` lookup stays too, since removing it is out of scope. There is no new behaviour for a test to pin down. The check is that it compiles and that the dial labels render the same for 1, 2 and 3 levels.